Asking for a hint balloon currently throws NotImplementedException, so any screen that points out a UI element with a balloon, such as the world championship country leaderboard, fails. Calling it should instead create a balloon with the given text, placed at the requested spot on the target element and shifted by the offset.

Today ShowUiInfoBalloon only throws, and so do InfoBalloonImage.Setup and Hide, which it would rely on. The shower is a Manager singleton, so there is no per-call data it needs. I'll give it a serialized prefab reference to be set in the scene, instantiate that under the given parent, and pass the call straight to the balloon's Setup. Placement then lives in InfoBalloonImage, where the balloon's own Text component is. I'm also renaming the unclear parameter "a" to "at" so its role, a 0-to-1 position across the target's rect, is readable. Pooling balloons seems unnecessary, because Hide destroys the balloon after its delay.

I need to watch for an unassigned prefab, since Instantiate would throw on null, so the scene object needs the reference filled in. Setup re-parents with worldPositionStays false before setting the world position, which keeps the position correct. A test should check that at (0,0) and (1,1) land on opposite corners of the target, plus the offset.